The Nappar town event no longer builds against the renamed friendship and home-mode enums. The friendship tutorial must still fire once a follower reaches the first friendship tier, and the bond-menu step must stop waiting once the player leaves the follow menu.

Right now the friendship tutorial check compares `EventUty.GetHighestFriendshipInFollow()` against `FriendshipLevel.Normal`. The enums around it are being renamed across the project: `BattleOrbState.Normal` becomes `Alive`, `BattleWinType.Kill` becomes `Normal`, and the follow banner IDs are shortened. So I'm probably changing the threshold to `FriendshipLevel.Bronze`, which I take to be the first real friendship tier. I still need to check where `Bronze` sits in the enum, because the `>=` integer cast depends on that ordering.

The tutorial coroutine waits with `GetHomeMode() != HomeScene.MODE.NONE`. With the new home tab offering several modes, the player could leave the bond menu for another mode, and the loop would keep waiting even though the follow interaction is over. Waiting only while the mode is `FOLLOW` states the intent directly. A test should check two things: the tutorial starts at the first tier, and the coroutine resumes when the mode switches from `FOLLOW` to any other mode.